Some of the packet-type enum member names are clumsy. The message-packet kinds repeat the enum's own name (MareaMessagePacket.MareaMessage, MareaMessageReliable), and the family names carry hex suffixes. Code using them should name the unreliable and reliable delivery modes plainly, so the serial transport reads clearly.

Right now the send path picks the packet type from the `safe` flag. A reliable send uses `MareaMessagePacket.MareaMessageReliable`, any other send uses `MareaMessagePacket.MareaMessage`. The receive switch uses the same two members to choose between `SafeSerialHeader` and `SerialHeader`. The enum is being renamed so its members say what they mean, fast versus safe. That means every place that references the old names has to switch to `FAST` and `SAFE`. The `PacketFamily` members are also losing their hex suffixes in the packet factory and serializer. The send and receive sides must move together, or the build breaks.

I'm only renaming, not changing values. I still need to check that the enum keeps its numeric values, because the type byte is written onto the wire through `RawData.GetBytes`. A test should pin this down. It should round-trip a safe message and a fast message and check that each produces the same bytes as before. It should also check that each still gets the matching header on receipt.